The reference library has two visible faults. First, when a reference is removed from a paper, the library still lists that paper under "used in" for the reference. Only papers that actually use the reference now should appear. Second, alphabetical sorting goes wrong for references whose formatted citation starts with markup, such as an italicised film title. These entries jump to the top instead of sorting by their visible text. Both faults make the library misleading, and the tests should cover each one.

Right now the repository method that finds the papers using a reference joins Paper to PaperReference and filters only on LocalReferenceID. It never checks the IsDeleted flags. When a reference is removed from a paper, the link row is probably soft-deleted rather than dropped, so the removed paper still comes back. A paper that was itself deleted would come back too. Alphabetical sorting in the client orders by x.Value, which is the formatted citation text. For a film, that text probably begins with an italic tag around the title. A "<" sorts before any letter, so Casablanca would land ahead of Austen.

The fix for the papers query is to require pr.IsDeleted = 0 and p.IsDeleted = 0 in the WHERE clause. I could instead filter the results in code afterwards, but the database is the natural place for this. For sorting, I'll switch both the ascending and descending cases to OrderByValue, which I expect holds a plain key for ordering. That seems better than stripping tags from Value inside the sort, which would duplicate logic and might miss other markup.

In the library test, I'll make the situation real. Shelley goes into one paper and is removed from it through PaperService.RemoveReferenceFromPaper. Then it goes into a second, fresh paper. The later assertions about which papers use Shelley should then see only the second paper, which pins the IsDeleted filter. In the sort test, I'll add a film reference of type 517 titled Casablanca. The expected orders become austen, film, shelley, woolf and the exact reverse. If the sort still used Value, the film would come first or last instead.

The film is an MLA type, so the MLA-only filter now returns the film and woolf, in A-to-Z order. The DateAscending check still expects Shelley first, because its LastModifiedDate is forced back to 2001 and the film is created later. The limit check still asks for 2 and gets 2. The all-off filter still returns nothing.